Tap-count missions do not work yet. A mission such as "tap 100 times" should show the player's progress (for example "98 / 100"). The claim button should do nothing while the count is short. Once the count is reached, it should pay its diamond reward exactly once and then move on to the next tier ("Tap 1000 times").

Separately, the displayed tap damage does not update as soon as the player draws a tap-damage card or levels a crew member into their tap skill. Players should see the higher number right away, and the real tap damage should match what is displayed.

The mission system has no condition that reads the tap statistic, so a tap mission can neither report progress nor be claimed. I want a condition built from the mission's tap_count value. It should wait until the game model is loaded, then watch Statistics.TapCount and complete the first time the count reaches the target, so the reward pays only once. Its text should read "Tap N times". One consequence: a save that already meets the target at load now counts as a completable mission. The debug overlay test that counts completable achievements therefore needs a save that really satisfies two of them, for example a tap_count of 100 and a rebirth_count of 1.

The tap damage problem is an ordering issue. AbilityLogicService.TapAbilityAsObservableToMerge only fires on tapAbilityMultiplier and tapAbilityByAllDamage. A newly drawn card signals its ratio before it is in the card inventory, so the recompute still sees the old inventory. MemberAbilityTapDamageMultiplier and MemberAbilityTapDamageByAllDamage have the same problem: they bump the service value first and add their ability to TemporaryAbilities only afterwards. I could delay the recompute by a frame, but that only hides the race. The better fix is to register the ability before bumping the value, and to add the card inventory's Changed stream to the merge so inventory changes trigger a recompute too.

While working on the debug side, I also want the battlefield GUI to live in the drawer's menu panel instead of being attached by hand in a test. The daily-quest debug test should then reach it through "Menu".

The tests should pin the observable behaviour down. For the mission: start with 10 diamonds and 98 taps. Progress shows "98 / 100", and a claim leaves the wallet at 10. After two more taps, clicking claim twice leaves exactly 15 diamonds, and the next tier reads "Tap 1000 times". For the tap damage: use a save where card 1 is the only card left to draw and Aoi is one level short of her tap skill. The displayed TapDps should go from 268 to 281 after drawing the card, then to 308 after levelling her. MainTapAttacker.TapDamage should also be 308, so the label and the real value agree.